Several places in the Shopify connector model code use `?.` on values that are already known to be non-null at that point, which makes it unclear which values can really be null. Those places should read plainly, with behaviour unchanged.

In the variant-building code, the `optionValues.Count == bcVariant?.OptionValues.Count` check can only be true when `bcVariant` is non-null: a null `bcVariant` makes the right side a null `int?`, so the comparison is false. That makes the second `bcVariant?.Id` inside the block redundant, and plain `.Id` states the real invariant. The same holds for `images` in `EcCategory`, which the ternary has already tested for null. In the option-value matching, `variantOptionValue` is probably a loop element that is never null. The cleanup should cover these spots together, not leave the pattern in one file.

The mapping lookup needs more care. Today a null `variantDimension` would pass null to `Equals`, return false, and leave `mapping` null. After the change it would throw instead. Before dropping `?.` there, I still need to confirm that `variantDimension` cannot be null at that point. Tests should check that mapping lookup still finds the matching dimension, that `BcVariantId` is set only when the option counts match, and that a null `bcVariant` leaves it unset.